The nested calculator class inside the financing service keeps its reference to the owning loan object in a field called `_h`, and its constructor parameter is likewise just `h`. Every access to the loan's plan list, effective-rate list, running sums, settings and helpers therefore reads as `_h._sumZahlung`, `_h.KreditType` and so on. That is hard to read and search. The field and parameter should get a descriptive name matching the `Hypo` type they hold. Behaviour must stay exactly the same: the same plan rows, sums and settlement values as today.

The private sealed class `Rechner` holds a readonly field `_h` of type `Hypo`, set in its constructor from a parameter `h`. Nearly every method reaches through that field into the owning loan. `Rechne` clears `_planLst` and `_effLst`, resets the sum fields, reads `_workLst`, `ZinsFestSchreibung` and `Abloesung`, and sets `_zinsBindungEnde`, `_ablDatum` and `_ablBetrag`. The event handling, interest accrual, special repayment, regular installment, settlement, row creation and effective-rate recording read or write `_sumAuszahlung`, `_sumDisagio`, `_sumGebuehr`, `_sumBZins`, `_sumZins`, `_sumTilgung`, `_sumSonder`, `_sumZahlung`, `KreditType`, `RateRestschuld`, `IstSparplan`, `ZinsKumulieren`, `TilgVerrechnungMonate`, `KreditBez` and `Zeitanteil`.

With a single-letter name, a line like `_h._sumGebuehr += z.rBewegung` shows nothing about where the sum lives. That matters here because the calculator also has many fields of its own, such as `_saldo`, `_zinsAuf`, `_rate`, `_nom` and `_tilgOffen`. Telling "state of the calculator" apart from "totals written back to the loan" is the main thing a reader must track. A single-letter field is also awkward to search for, since `_h` appears inside many other identifiers.

I'll rename the field to `_hypo` and the constructor parameter to `hypo`, matching the type name. I considered other routes. One is local aliases per method. Another is adding properties on `Rechner` that forward to the loan's sums. A third is having `Rechner` accumulate sums itself and copy them back at the end. Each changes the shape of the code and makes reviewing for unchanged behaviour harder. A plain rename is mechanical, and the compiler checks it fully. `_hypo` keeps the existing underscore field convention and avoids clashing with any local names, including the loop variable `b`, the event list, or locals such as `zeile` and `zins`.

Every use of `_h` inside `Rechner` has to change, including the chained assignment that zeroes several sums at once and the nested index expressions into `_planLst`, such as reading the last row's `rBewegung` for `_ablBetrag`. Nothing outside the nested class should reference the field, because it is private. The constructor parameter rename only matters to callers using named arguments, which is probably nowhere, but I'll check where `new Rechner(` is called. No logic, ordering or arithmetic changes. The `_runden` initializer from `FinanzGlobals.GlobalRundung` stays as it is, and so do the conditions on `Cent`, `int.MaxValue` and `ablTag`.

The edge to watch is a missed occurrence. A leftover `_h` would simply fail to compile, so the build is the safety net. I also need to be careful that a search-and-replace doesn't touch identifiers that merely contain `_h`, such as `_hatteSchuld`. Only the exact field token should become `_hypo`.

No new test is strictly needed because behaviour is identical. Still, the existing calculation tests for annuity and repayment loans, savings plans, settlement at the end of the fixed-rate period, and deferred repayment offsetting should all pass unchanged. If coverage is thin, it is worth pinning down the generated plan rows, `_sumZahlung`, `_sumTilgung`, `_sumZins`, `_ablDatum` and `_ablBetrag` for a representative loan with settlement enabled. That confirms the write-backs to the loan still land in the same fields.